When a vest's shield effect has only an enlarge clip and no shrink clip set in the inspector, picking up the vest breaks. The inspector allows that layout, so the shield should still appear when the vest is collected and go away when the vest ends, with no errors raised along the way.

In Awake, ShieldEffect registers its clips by name so that Play(name) works even when the Animation component lacks them. It reads m_enlargeAnim.name and m_shrinkAnim.name with no null check. If the shrink clip field is left empty, that lookup throws, and the shield probably never finishes setting up. I am keeping the register-by-name approach and guarding each clip with a null check before the name lookup. Making both clips required would not work, because the inspector permits leaving one out. I also need to look at how the shield's removal path plays the shrink animation. It probably has to fall back to just going away when there is no shrink clip, so that part still needs checking.

The item test should build a shield prefab with only an enlarge clip and put it on the VestItemBehaviour. It then limits generation to the vest, keeps the player invincible, and steers into the item. It should check that a ShieldEffect appears, then disappears within the step budget, and that EngineHost.errors stays empty.